Comparing and sorting B-rep attribute results is unreliable. When one result has no first or second property, the deep comparison crashes on a null instead of reporting a difference. Two results that both lack the same property should count as equal. Sorting also ignores the property values, so results that differ only in values keep their input order. The outcome should be deterministic and should not throw.

Right now BrepAttrResult's DeepEquals passes FirstProperty and SecondProperty on with the null-forgiving operator. BrepAttrPropertyExtensions.DeepEquals then reads self.Values and other.Values straight away, so any result with an unset property throws. The existing comment even says each result needs both properties set. SortEx builds its key from Values.ToString(). On a List that gives the type name, so the value part of the key carries no information, and the order among results with the same enfid, type and key depends on input order.

I'll put the null handling in the property-level DeepEquals: if either side is null, return self == other. This gives equal when both are missing and different when only one is. Doing it there covers every caller, not just this one, and it follows the same pattern being added to the geometry-diff DeepEquals methods. I'll update the caller's comment to describe the new behaviour. For sorting, I'll join the items of each list with "," and use an empty collection when the property is null, so a missing property gives an empty segment instead of throwing. Tests should check three things: two results with both properties null compare equal, a null on one side against a set property compares unequal, and results that differ only in Values sort by their values, whatever the input order.